The team comparison panel decides which hero gets the ace marker by measuring power on a buffed copy of each hero setting. A fresh random generator is created on every call, so any random part of the buff can change the result, and the ace pick may differ between openings of the same panel. The ace should be chosen from a stable power figure for the hero the setting describes. The enemy team name should also come from the shared UI text lookup like other UI labels.

Today both the player-team and enemy-team paths in TeamComparePanel_TeamUnit build a copy with HeroFactory.CopyHeroDataWithBuff, passing a new MersenneTwister each time, then read TotalPower from HeroFactory.MakeHeroProperties. The existing comment says it outright: any random part of the buff can differ between runs. Since the ace is the strict maximum, even a small swing can move the marker between heroes with close power. I'll build the hero with Battle.Hero2.FromSetting(heroSetting) and read TotalPower from it directly. That matches the hero model other UI now uses; the arena team screen, for example, reads CurrentStat and SkillSlots on battle heroes. Seeding the twister with a fixed value would also be stable, but it would keep the old factory path alive only for this panel.

The tie rule stays as it is. The comparison stays strictly greater than, so the earlier hero keeps the ace on a tie. If every power is 0 or below, aceIndex stays -1 and no marker appears. I still need to confirm that FromSetting does not change the setting it is given, because the comment promises the shown setting is left alone. Whether FromSetting applies the same buffs, minus the randomness, also needs a look.

The team name moves from ProjectLocalizationHelper.LocalizeProjectName to GameData.UITextRepository.Instance.GetText. It still dereferences stageData before the null check that comes a few lines later. A test should show that the ace index is the same across repeated calls for one lineup, that ties go to the first hero, and that all non-positive powers give -1.